Plugin calls that take a single string argument, such as a task id or a path, fail with "read data error" even when the page sends a valid JSON string. The JSON reader apparently rejects a bare string at top level. These plugins should accept a plain JSON string as their argument so book pages can start, query and manage tasks. Strings the plugins send back to the page must also be encoded correctly.

Each handler passes `info.Args` straight to `LitJson.JsonMapper.ToObject` and then checks `IsString`. Pages send a quoted JSON string here, but this LitJson build probably accepts only an object or array at top level. The parse throws, the try block catches it, and `message` stays "read data error". So the `IsString` branch can never run. I could write a small custom parser for quoted strings, but the simplest fix that keeps using LitJson is to wrap the argument in brackets, parse it as an array and take element `[0]`. The same limit probably affects serialising a lone string, so `JsString` needs the same treatment: serialise a one-element array and strip the brackets.

Some edge cases need care. An empty `Args` gives an empty array, so `[0]` throws and the call still ends up as "read data error", which is fine. If the caller sends an array, wrapping nests it, `[0]` returns that array and `IsString` is false, so it is rejected as before. The same pattern appears in every handler here and in the other plugin file, and all of them should change together. Tests should check, through both `prompt` with a `gap:` call and `external.CordovaExec`, that a quoted id reaches the "args ok" path. They should also check that non-string arguments are still refused and that `JsString` escapes quotes and backslashes correctly.